The barcode placeholder text, a long string of l and I characters, is written out by hand every time it is used. Several places set it on a label and several handlers look for barcodes by comparing a control's Text to it. Nothing ties these copies together. If one copy is edited or mistyped, barcodes quietly stop being found for resizing, code assignment or saving. I want the marker defined in one place and every use to refer to it, with no change in behaviour.

Right now the marker string appears in full wherever it is used. The label-building branch under the barcode region assigns it to lb[i].Text. The width, height and code handlers loop over panel.Controls and compare c.Text to it before setting Width, Height or AccessibleName. In other files, the label creation for labB, the save and insert paths marked 二维码, and the peL size check each carry their own copy. The comment above the assignment even warns that every copy has to match exactly. That warning is the problem: correctness depends on many identical literals staying in sync.

I'll add a private const string BarcodeText to the class's field region, next to pbE, peL and linename, with the same value. Then I'll replace every literal with it. A const fits better than a static readonly field or a helper like IsBarcode. The value is fixed, const keeps the plain == comparisons unchanged, and it avoids changing how any handler decides what counts as a barcode. A predicate method might be nicer later, but it would touch more logic than this cleanup needs. These files seem to share the class through partial declarations, so one private const should be visible to all of them. I still need to confirm they really are parts of the same class before removing the literals.

Behaviour must not change. The width and height handlers still check for empty or null text boxes, and the Convert rounding stays as it is. After the edit I'll search the whole project for any leftover copy of the string, because one missed copy would be exactly the mismatch this work is meant to prevent. A useful test would create a barcode label, apply the width, height and code handlers, and check that each one finds and updates that label.